Every test class repeats its own small helper for opening a level and getting past the start window: it creates a Game on the "Game" scene, clicks Ok, then clicks Ground. The copies have drifted. This class's copy also waits half a second, while others do not, and some classes also carry their own coin counters, object lookups and button-press helpers. I want one shared way to start a level, used by all test classes, so they behave the same and a change to the start-up steps happens in one place. The tests should keep passing as they do today.

In this class a private static StartedLevel(number) builds a new Game("Game", number), runs "click Ok" and "click Ground", waits 0.5 seconds, and returns the game. The other test classes have near copies. VisitorTests has StartedLevel6, GameSceneTests has StartedLevel, and BuildingTests has Level6. None of those copies wait. Some classes also define Coins, Count, a generic Object<T>() lookup, and Order and Press helpers. The logic is the same each time, but small differences creep in, such as First versus FirstOrDefault in Object<T>, and whether there is a wait. That is why I want these helpers in one place.

I plan to move them onto the Game test driver itself. The start-up becomes a static on Game that takes the level number. Order and Press become instance methods, because they only need the game they act on. Each test file then pulls in the statics with a static using of Program.Tests.Game, so the call sites stay short: Level("3") instead of Game.Level("3"). Another option would be a shared base class for the tests. But the helpers really belong to driving a game, and a static using needs no change to any class hierarchy, so I prefer it.

Pulling Game's statics into scope has a side effect. If the shared generic Object<T>() lives on Game, then inside these files the bare name Object probably no longer resolves cleanly to UnityEngine.Object. So every Object.FindObjectOfType call has to be fully qualified as UnityEngine.Object. In this file that means the PanelHint lookup and the assertion that no BaseTutorial is left. The other files need the same treatment for Thief, Bird and so on. It is tedious, but it is mechanical and the compiler will flag any I miss.

The real risk is the half-second wait. The level 3 test checks the look for "Select this coconut farm." right after starting, and this helper was the only copy that waited. I need to check whether the shared start-up includes that wait. If it does not, the hint may not be on screen yet. In that case the test needs its own Wait(0.5f), or the shared helper should wait for all callers, which would shift timing in tests that count PassedTime. BirdWithoutDropGivesNothing waits until more than 46 seconds have passed, so I need to confirm it still holds. The shared Object<T> should probably keep FirstOrDefault, because BuildingTests compares it to null.

For verification, the existing tests are the check: their assertions must not change. The level 3 tutorial flow, the blocked clicks and hover, the blocked UI buttons, the Sell All ordering and the dialog answers should all pass exactly as before. The key ones are the tests that look at the screen right after start-up. If they pass, the shared helper reaches the same state the local copies did.